The XML doc comments on CommandExecutor's safe-mode execute methods contain typos: "sage mode", "actioon" and "contex". These show up in IntelliSense and in generated docs, where they look careless and can confuse readers. The summaries should read correctly.

The summaries on the CommandExecutor overloads are meant to say that each one runs a command held in an action or function "in safe mode". Three of them are misspelled. One says "sage mode", one says "actioon", and one says "contex". Since these strings feed tooltips and generated API docs, the fix is just to correct the words. I want each summary to match the wording its sibling overloads already use, such as "with context represented by action in safe mode". No code, signatures or param tags change.

I considered rewording the summaries more broadly. I'm keeping this to spelling only so the review stays small and behavior is plainly unaffected. It's worth grepping the rest of the file, and probably related files, for the same misspellings, because copied doc text often carries them along. There is nothing for a test to pin down beyond the build still producing the XML docs without warnings.